When a USB stick or card is plugged in or pulled out, the drive list is rebuilt and the selected drive can silently switch to a different one. The order of the list follows whatever order the folders come back in, and the selection only remembers a position. The internal storage should always come first, and the drive the user picked should stay selected after a rescan. If that drive is gone, the selection should fall back to the internal one. Also, looking up song, index, playlist and bridge/effect files by extension should use one shared rule across the program.

The drive scan starts from the top-level folders, builds a fresh driveList and appends every recognised drive in the order the folders are listed. selectedDrive is only an index, and the rebuild never touches it. So after a rescan the same index can point to another drive, for example a stick that appears ahead of the internal storage. It can also point past the end once a drive disappears. The device mounts the internal storage before any stick, but nothing in the list ties that order down.

Before clearing the list I will remember the DriveType of the current selection, defaulting to Internal when there is no list yet. Internal drives go in at position 0 and everything else is appended. After the scan I clamp selectedDrive to the last valid index, then point it at the entry whose type matches the remembered one. If the chosen drive vanished, nothing matches. The clamp then lands on the internal drive, which is first, in the usual case of one stick next to internal storage.

I am matching by type rather than by a path or volume name because type is all the existing structure offers cheaply. The catch is that with two drives of the same type, the loop keeps the last match, not necessarily the one the user picked. An empty drive list clamps to -1. I also want to check that the next scan still reads the old selection safely in that case.

The other part replaces the literal Directory.GetFiles calls with "*.id2", "*.idx", "*.lfn" and "*.MP3". They now go through the helper that takes a folder and a bare extension, the same one the image list and browser code use. Probably this is so the case and exact-extension matching behave the same everywhere, since the other code now also handles paths written with '/'.

Tests should cover these cases:
- Internal storage comes first whatever order the folders come back in.
- A selected stick stays selected after a rescan that adds another drive.
- Removing the selected stick selects the internal drive.
- Index and playlist detection still find files whose extension is in a different case.